Path handling in the engine only works on Windows. The filename helpers split names only at backslashes, and materials.xml and the Content mesh, effect and texture folders are reached through hard-coded backslash paths. On a system with another separator, names come out wrong and loading fails. Path handling should follow the platform's directory separator.

Right now FileNameRemovePath and FileNameLeavePath search for the last '\\'. On a system whose separator is '/', that search finds nothing. FileNameRemovePath then keeps the whole path instead of the bare name. FileNameLeavePath returns the whole string instead of the directory. The mesh, effect and texture name lists depend on FileNameRemovePathAndExtension. That helper is probably built on the same search, so it needs a look as well. I'll switch both helpers to System.IO.Path.DirectorySeparatorChar. The behaviour on Windows stays the same: "dir\b.x" still gives "b.x". I'll update the comments to match.

I could call Path.GetFileName or Path.GetDirectoryName instead. Those differ on edge cases, though. GetDirectoryName returns null for a root path, and GetFileName also treats the alternate separator as a split point. Swapping the character keeps the current semantics exactly, including the rule that a string with no separator comes back whole.

Separately, the engine builds paths by concatenating "\\materials.xml" and using literals like @"Content\Meshes". Those should use Path.Combine.

Tests should cover a path with the native separator, a name with no separator, and a trailing separator. In that last case, FileNameRemovePath returns an empty string and FileNameLeavePath drops the separator.